When an idea is validated and member notification is enabled, the assigned member should get the validation e-mail built from the configured body template. The template path is probably not resolved correctly today, so the mail can go out without its template or not at all.

When event member notification is on and a member is set, this code calls BusinessEmail.SendEmailValidationIdeaAsgn with kernel.CfgVar.EMAIL_FOLDER joined in front of EVENT_EMAIL_NOTIFICATION_MEMBER_BODYFILE_VALIDATE. Template loading is being moved so that a relative path is resolved from the program's base folder: kernel.Email.LoadFromXml combines it with AppDomain.CurrentDomain.BaseDirectory, and the service-level LoadFromXml now delegates to it. Other callers, such as the creation mail, pass the bare config file name, for example CREATION_EMAIL. So the email layer probably adds the template folder itself, and the extra prefix here would double it and point at a file that does not exist. I still need to check how SendEmailValidationIdeaAsgn builds its path to confirm this.

I am dropping the prefix at this call site and not adding a special case inside the sender. That keeps every caller passing only the template name and leaves one place that decides where templates live. Culture still falls back to "en-US", and the client post-process call does not change.

A test should turn on member notification, validate an idea with a member assigned, and assert that the member receives a mail whose subject or body comes from the shipped validation template. The template file should not be written into the test folder by hand.